On level4, when the knight's cap-smashing animation fires its "hit" event before he has reached his first thorn, the game fails because he has no task to hand the event to. He should ignore such an early event and carry on clearing his path to the end at (12, 28). A regression test should hold this in place.

CharacterKnight15.OnAnimatorEvent calls the base handler and then passes the event straight to currentTask.OnWorkerAnimatorEvent. Before the knight reaches a thorn, currentTask is still null, so an event that fires early throws a null reference. The guard's class, CharacterPathCleanerByMessage, has the same pattern and needs the same null check. There I also move isWaiting = true out of the step that sets currentTask and into the later step that turns the "action" animator bool off. That way the guard is not marked as waiting before his action is over, which is probably what lets the bell ordered early still get him to his spot. The knight's case needs only the null check. Making sure currentTask can never be null would touch every point where tasks are assigned, which is far more work than checking at the one call site. An early event with no target has nothing to act on, so dropping it is correct.

In this test file I add a fact that boots level4 with "wait 1" and finds Level/knight. It fires OnAnimatorEvent("hit") before any thorn is reached, runs the engine for 20 seconds, and asserts the knight ends within 0.01 of (12, 28). This pins down both things: the early event does not throw, and it does not stop him from clearing his way. I also update the class summary to mention the animation-event rules, and add the GartaLin.Classes using.